Under Mono, controls bound to UIInfo do not update when Value, HexValue or WriteValue change in code, for example after a batch read fills in register values. The UI only refreshes on .NET. Bound fields should follow these properties under Mono as well, so that users see the current register values on either runtime.

UIInfo implements INotifyPropertyChanged. Each setter for WriteValue, Value and HexValue stores the new value and raises PropertyChanged with the property's name. The Value setter also assigns HexValue first, so HexValue's notification goes out before Value's. .NET's WinForms binding listens to PropertyChanged, but Mono's binding apparently follows a per-property event named after the property plus "Changed". So under Mono, bindings to these three properties never hear about changes made in code. That matters when something like Device.ReadBatch writes into UIFactory's UserInfoValues.

I could try to rework the bindings themselves. The smaller fix is to declare ValueChanged, HexValueChanged and WriteValueChanged as EventHandler events. Each setter raises its event right after its PropertyChanged, so .NET behaviour stays the same and the order stays the same: HexValue is announced before Value. Both runtimes then see the same sequence. I'll note the reason in a doc comment so nobody removes these events as redundant. A test should probably bind a control to Value and HexValue, set Value in code, and check that the control shows the new value.